The rule that decides which copy of a user file to read is written out twice, once for the user token and once for the user settings. The rule is: prefer the copy beside the program unless the documents folder holds a newer one. The two copies are long compound conditions that must stay identical, and only one of them carries the comment explaining why the newer copy wins. I want this rule stated once and explained once, so both files follow the same choice and a later fix cannot reach only one of them.

The token reader and the settings reader each first return early when neither location holds their file. Each then sets UserData.strCurPath to UserData.strAppPath when the file exists beside the program and either the documents folder has no copy or the program copy's last write time is greater than or equal to the documents copy's. The two conditions differ only in the file name, UserData.sFileUserToken or UserData.sFileUserSet. The explanation, that a write which failed beside the program went to the documents folder and left the program copy stale, sits only above the token check.

I'll pull the condition into one private static helper that takes the file name, and move the explanation into its summary. Both call sites then reduce to a single call. I keep the comparison as >= so a tie still favours the program folder, and I keep the existence check first so a missing program copy still falls through to the else branch. A general path-resolving function that returns the chosen directory would also work, but both callers assign strCurPath themselves in their own if/else. A boolean predicate therefore changes the least and keeps the early-return guards where they are. Those guards still duplicate the existence checks, but that duplication is harmless and I leave it.

There is no behaviour change. A test should pin the four cases for both files: only the program copy exists; only the documents copy exists; both exist with the program copy newer or equal in time; and both exist with the documents copy newer. In each case it should check strCurPath. Other readers in the project may carry the same inline condition and probably should use the helper too; that still needs a look.